The updater's async plumbing is hard to read because nearly every call is wrapped in a redundant explicit cast. Closure instances passed to AsyncPrimitives.MakeAsync, Bind, TryWith and DefaultAsyncBuilder.Delay are cast to the full FSharpFunc type they already derive from. Bind results are cast to AsyncReturn, which they already are. Singleton handlers carry a needless ServiceUpdater qualifier. The noise hides the real control flow: startup, the internet-wait retry loop and the exception routing. I want these casts and qualifiers gone with no change in behaviour, so the code reads as plainly as what it does.

The closures in this file build F# async computations by hand. StartupSequence is wrapped in Delay and then in AsyncTryWithClosure. The internet check sleeps 10000 ms with FSharpAsync.Sleep and binds to WaitForInternetClosure. CheckConnectionClosure awaits an HttpClient GetAsync and binds the response to HandleConnectionResponseClosure. TryWithRetryClosure routes exceptions to RetryOnExceptionClosure. At almost every handoff the code spells out an upcast to the exact FSharpFunc<…> shape the receiving parameter expects. The comments near these spots explain why Delay keeps things inside the TryWith. The casts draw attention away from those comments without adding anything.

These casts are redundant because each closure class derives from the FSharpFunc type being named. C# already performs the implicit reference conversion at the call site. Where a generic method is called with an explicit type argument, such as MakeAsync<Unit> or Delay<Unit>, removing the cast leaves nothing ambiguous. AsyncPrimitives.Bind already returns AsyncReturn, so the `(AsyncReturn)` in the three bind closures does nothing. ExceptionHandler.Instance and ExceptionHandlerClosure.Instance are nested types. They are reachable unqualified from inside the sibling nested classes, so the ServiceUpdater. prefix can go. I'll keep `new ServiceUpdater.X(...)` on constructions, because the cast is the noise and the qualifier there does no harm.

One alternative would be to keep the casts and add `var` or helper factories, but that adds code rather than removing it. Another is to change the closure base types. That touches semantics and serialization attributes I have no reason to disturb. Dropping the casts in place is the smallest edit that keeps the same overloads chosen and the same objects constructed.

The edge case to watch is overload resolution. If any of these AsyncPrimitives methods or Delay had several overloads, an uncast argument might bind to a different one or become ambiguous. Delay<Unit> with an explicit type argument and TryWith's three-parameter form probably have a single candidate, but the compiler will tell me. The same applies to the wrapper closures such as IntActionWrapper, BoolIntActionWrapper, StringToStringWrapper and StringFuncWrapper. Their Invoke return types are the FSharpFunc shape the wrapper derives from, so returning the instance directly type-checks. If one of them didn't derive from that exact closed type, the build would fail loudly rather than change behaviour.

The same cleanup belongs in the neighbouring files so the style is consistent:
- **FuseBridge closures:** drop the FSharpFunc casts on MetadataErrorHandler and ComputationTryWith, and on the stat results passed to MakeAsync.
- **Numeric literals:** drop `(ulong)` on st_nlink, `(nint)` on the handle from random.Next(), `(int)` on Math.Min, and `(byte)` inside the single-byte reply arrays. The targets are typed, so the literals convert implicitly; the implicit conversions must keep the same values.
- **Dispose calls:** drop `((IDisposable)x).Dispose()` in favour of calling Dispose directly. This needs a check that coreClient, FileService and Stream expose a public Dispose rather than only an explicit interface implementation; otherwise the direct call won't compile.

Since behaviour should not move, the tests pin down behaviour rather than syntax:
- An exception thrown while building StartupSequence still reaches ExceptionHandler.
- A synchronous throw from GetAsync still lands in RetryOnExceptionClosure.
- The retry path still sleeps before the next check.
- The ExceptionHandlerClosure path around Directory.Delete still catches.

A clean build with no new warnings is the main signal. It would show that every implicit conversion resolved to the same overload as before.